The shared SmartFrame enumerations have been renamed. SwitchLevel now uses Error and Info in place of ERROR, Critical and ReportOnly. SyncType uses NewData, JumpTo and similar names. The UMRR output data type for module port payloads has a new name as well. Code across the modules still uses the old names, so the solution no longer builds.

Bring the UMRR data processing code in line with the new names. Error reporting on DLL load failure and field-info creation must keep working as before. Module port payloads must still reach the same output channel.

In this UMRR file, three error paths report with SwitchLevel.ERROR. Two are the exception handlers that set dllLoadFailed before returning -1 or false. The third is the HandleError call when creating field info fails. The call to dllSetDataUSArray sends module port descriptors, as decided by BlockDescriptor.IsModulePortDescriptor, to UMRROutputDataTypes.MDP and everything else to DetectionInputData. The enum members these reference have been renamed in the shared definitions, so this file stops compiling.

The fix is a straight rename and nothing more. SwitchLevel.ERROR maps to SwitchLevel.Error, which matches what the other modules are switching to. The module-port branch now targets UMRROutputDataTypes.SwPortData. I should confirm that SwPortData keeps the same underlying value MDP had, because the value is passed into the native library. If the numeric value changed, the DLL would see a different data type. I won't touch the surrounding logic. dllLoadFailed is still set first, the return values stay the same, and the error message text in the field-info path stays as it is.

Other modules get the matching edits. Some of them fold Critical into Error and ReportOnly into Info, and the interpretation module moves to the new SyncType and SyncAwnserType names. That is outside this file, but the project only builds once every reference is updated, so I'll search for any remaining old member names. A compile is the main check. A useful runtime check is that a module port block still reaches the SwPortData channel while other blocks still reach DetectionInputData.